Logging calls in the report view models go through a `Log.Logger` qualifier. The rest of the view-model layer is being moved to call `Logger` directly from `EvviRel.AppBase.Log`. The calendar-item report code should do the same, so it keeps building alongside the other files. Log output must not change: same levels, same message texts, same arguments, and the canceled results must stay as they are.

In this file, the calendar-entry report handlers log through `Log.Logger`. They log a warning for "No reports found", "Filled report with idx {0} not found", an error when a report index can't be matched, and an error when there is no report to send. Elsewhere, `Log` is sometimes an alias (`using Log = EvviRel.AppBase.Log;`) and sometimes resolves through the namespace. That is probably fragile now that other files in `MOT.ViewModel.Report` import more names, for example `using static ...MReport`, which could bring something called `Log` into scope. The sibling files are switching to plain `Logger` with a `using EvviRel.AppBase.Log;`, and I want this file to match rather than keep a second style.

I could keep the alias everywhere, but that only leaves the qualifier open to shadowing again. Importing the namespace and calling `Logger` directly is simpler and consistent. I still need to check whether this file already imports `EvviRel.AppBase.Log`, and add the using if it does not. Otherwise `Logger` won't resolve. I must not touch any message text, format argument such as `idx`, or the `EventResult.Canceled()` returns. That includes the existing "OnFillReportBackround" spelling. The check is mainly that the code compiles. A useful test also drives `calEntry == null` or `Reports == null` and confirms that a warning is still logged and the event is still canceled.